The data store is reachable under many interchangeable aliases, and one of them, `Prefs`, is used in the base scene class. That alias should go so the store is referred to by its real name. Scene category caching and cleanup must behave exactly as before.

The base scene calls `Prefs.instance` in three places. `Start` uses it to clean the category when `m_cleanCategory` is set. The setter and getter use it to store or read values under `category + "." + path` when a category is present. `Prefs` is only a global using alias for `TUUIDataStore`, one of several such aliases. It is vague, and it could be confused with player preferences, so I want to drop it from the global usings. Once it is gone, any remaining `Prefs` reference stops compiling, so these three call sites have to move first.

I'll switch them to `TUUIDataStore` directly rather than to another alias such as `SettingsManager`. Another alias would only swap one indirection for another. Behaviour is unchanged because the alias already resolved to the same type. Other files probably use `Prefs` as well, and I still need to search the project for them. A build plus a check that a category value set in one scene can be read back, and is cleared when cleaning is requested, covers it.